The edit-user screen breaks in two common situations. When the "Người thuê dịch vụ" node is empty, loading or searching fails instead of showing an empty grid. When a service user has never registered for Smart Motel and so has no "Smart Motel" child, the screen fails instead of listing that user as not registered. Also, pressing Save with Smart Motel chosen but no state picked quietly cancels the user's registration. The screen should handle empty data and unregistered users cleanly, and should leave the registration alone when no state is chosen.

Right now the load and search paths both call JObject.Parse on the response body. When the node is empty, that body is JSON null, not an object, so parsing throws. I'll parse it as a JToken instead and fall back to an empty JObject when the result is not an object. The loop then just runs zero times and the grid stays empty. Catching the exception would be coarser and could hide real failures. The same pattern probably belongs in the other screens that read "Người thuê dịch vụ" and "Người thuê trọ", so they need a look too.

Inside the loop, position.Value["Smart Motel"]["Register"] indexes into null when the child is missing. Adding ?. before ["Register"] returns null instead. Convert.ToBoolean already turns null into false, as it does today for a missing Register. So an account with no Smart Motel child shows as not registered in both listing and search, and I need no extra branch.

For Save, the current code starts state at false and only sets it true for index 0. With cmbBoxEditState at -1, it writes false and drops the registration. I'll require cmbBoxEditState.SelectedIndex != -1 alongside the service check, so Save writes nothing in that case but still reloads the grid.

Tests should seed a service user with only name and email and check that it lists as "Chưa đăng ký" for both services. They should also check that a search for "nguyen" finds that user. A further test empties both nodes and checks that load and search each give zero rows.